Every place in the report model classes that gives a unit type, whether in a Quantity or DivQuantity constructor or in the UnitType, UnitType1 and UnitType2 settings on the ScQuantity and ScDivQuantity attributes, has to wrap UnitConverter.AREA, MASS, TIME, TEMP, PRES, LENGTH or DENMASS in an (int) cast. The casts are noisy and easy to get wrong. Callers should be able to pass the UnitConverter values directly and keep the same behaviour.

Today the method classes build quantities with calls like new Quantity((int)UnitConverter.AREA, db.GetVal(key, double.NaN)) and new DivQuantity((int)UnitConverter.MASS, (int)UnitConverter.TIME, ...). Attribute properties are declared the same way, for example UnitType = (int)UnitConverter.TEMP. The cast is there because the unit-type parameters and attribute properties are typed as int, while the UnitConverter values are not ints. So I am aligning those types so the values can be passed as they are. The alternative would be to keep int and add helper overloads, but that leaves two ways to say the same thing. Making the signatures accept the UnitConverter type directly removes the casts at every call site. It also lets the compiler reject a stray integer.

What has to change together: the Quantity and DivQuantity constructors, the UnitType properties on the ScQuantity and ScQuantityList attributes, and UnitType1 and UnitType2 on ScDivQuantity. Every caller across the Methods classes then drops its cast, in both the AfterRead branches and the attribute declarations. Attribute property types must stay legal in attributes, which an enum or int constant satisfies. Anything that stores or compares the unit type as an int internally, such as conversion lookups, probably still needs a look. A test should check that a Quantity built with UnitConverter.AREA, and a DivQuantity built with MASS and TIME, convert and format exactly as they did before.